After an object is loaded from a saved file, its tag and standby tag labels lose their placement relative to the object. Once the object is moved or resized, the labels jump to the wrong spot. Loaded tags should keep their saved position relative to the object and follow it correctly.

During deserialization the code reads pTagControlPointLocation and pStandbyTagControlPointLocation from the archive, but the offsets for those two points are not written to the archive, so they are never restored. The comment I'm adding says that OnSizePositionChanged places the tags from the bounding rectangle's centre plus an offset. With a stale or default offset, the first move or resize after loading snaps the tags away from where they were saved. The fix is to rebuild each offset right after its location is read, as that location minus BoundingRectangle.Center.

I am choosing to derive the offsets rather than add them to the stream. That keeps the file format unchanged and needs no version bump. It also works for older files, because they already contain the locations. This relies on BoundingRectangle already being valid at this point in the read. That still needs a check: if the bounds are restored later in the method, the centre would be wrong. A test should load a saved object, move it, and assert that both tags keep their saved offset from the centre.